A case that is suspended and then restarted with a restart type the case refuses does not come back to the state it was in. When the refused restart is undone, the case and its sub-jobs are set Active, but their activities are still suspended. The job then shows Active while its work sits suspended. A suspended case whose restart is refused should stay Suspended, and after it is resumed it should run on to its end as usual.

In the RestartAccess branch, RestartCase asks for this when it refuses a case restart. The code gets the sub-job ids from JobReader.GetJobSubJobIds and calls ChangeStatusFromTo on each, and then on the case itself, always going from Pending to Active. 007's RestartJob set them Pending for the restart, and the code assumes they were Active before that. A suspended case breaks that assumption. Suspend and resume move a job and its activities together, so the activities stay Suspended while the job ends up Active. Resume probably then does not treat the job as suspended, and the case is stuck. The fix is to work out, for each job id, what it was before the restart. If the activity repository's GetActivityIdsInJob returns any Suspended live activity for that job, the target is Suspended; otherwise it is Active. I would rather read this back from the activities than store the earlier status somewhere, because they still carry it and no schema or extra state is needed. The query runs once per job; the sub-job lists are small, so that cost is fine. The doc comment on the method needs the same wording.

A test should suspend a case at an ordinary activity, then try RestartCase through 007 and RestartAt through 002. Both should be refused with InvalidRestartType, and the job and its live activity should still read Suspended afterwards. After Resume and completing the activity, the case should finish as Completed.